The stored assembly location is wrong when WinGAEB is installed in a folder whose path contains spaces or special characters. The path comes back URL-escaped (for example with %20), so anything that uses it to find files next to the executable fails. The path should be a normal, usable file-system path.

ASSEMBLY_PATH is built by wrapping Assembly.GetExecutingAssembly().CodeBase in a System.Uri and reading AbsolutePath. For a file URI, AbsolutePath returns the URI path component. It keeps percent-escapes, so a space becomes %20, and it uses forward slashes. With an install directory like "Program Files", the result is not a valid Windows path. Any Path or File call built from it probably fails to find the file.

The Uri already offers LocalPath, which unescapes the path and returns it in local OS form, with backslashes and a drive letter. Switching to it is the smallest fix. Manually unescaping AbsolutePath would still leave forward slashes. Location would mean changing how the value is obtained, so I prefer the one-word change. Edge cases are '#' in folder names, which CodeBase handles poorly anyway, and UNC paths, which LocalPath renders as \\server\share. Callers that perhaps compensated for escaping still need a look. A test should check that an install directory with spaces produces an existing file path.